A quick match never reports back to whoever asked for it. With Google Play rooms selected, a signed-in player's CreateQuickGame callback is never told that the room connected, so callers cannot tell whether a match was made. The LAN quick game should also be confirmed to answer its caller with success, and peers should hear only real messages, not the filler that keeps the exchange going. The multiplayer tests should cover all of this.

In GooglePlayServicesMultiplayer, CreateQuickMatch starts a real-time quick game when the player is signed in but never stores the callback. OnRoomConnected only answers _CreateWithInvitationcallback, which only the invitation screen sets. Even that path always passes false, whatever the outcome. So I am making CreateQuickMatch store its callback in the same slot, and OnRoomConnected pass success through before clearing it. I am reusing that slot rather than adding a second one because both flows end at the same room connection and should fire once. GetServerId also assumes there is always an invitation. A quick match has none, so when GetInvitation returns null I fall back to GetSelf, since this player acts as the server then.

The new test, AGooglePlayQuickMatchAnswersItsCaller, signs in with Login(null). After 60 frames it sets _useGPS on the controller the way the inspector would, calls CreateQuickGame and expects true within 5 frames. That relies on Login accepting a null callback, which is probably fine, but I still need to check it. The GooglePlay test file's own expectation that an already signed-in Login fails once after the timeout is being rewritten alongside this.

In the existing LAN test I now record the CreateQuickGame result and assert it is true. I also assert that the peer never hears a message whose first field is "0". That filler keeps the exchange alive and must not reach listeners as a message. Both assertions pin down what the caller and the peer should see, not how the controller gets there.